In the past-performance portfolio test, each result builds the same expected (risk, return) pair from the served JSON twice, once for the portfolio's performance and once for its benchmark. The duplication makes the assertions harder to read and maintain. The expected pair should be stated once, with the test's behaviour unchanged.

Right now the loop over __results checks __simulation.ListPastPerformancePortfolio[i]. For each entry it calls Assert.Equal twice, and both times it rebuilds the tuple (__results[i]["risk"].AsFloat, __results[i]["return"].AsFloat). One call compares it with Performance.Risk and Performance.CumulativeReturn, the other with Benchmark.Risk and Benchmark.CumulativeReturn. I'll read the served values into a local __served once per iteration and pass it to both asserts. Both comparisons stay against the same tuple, so their meaning doesn't change. I'm making this cleanup alongside a broader tidy-up of the tests, where the repeated SQLite boilerplate moves into a shared TestSupport.Scalar helper.

The expected values stay exact float equality on a value tuple, as they are now. I'm not adding a tolerance or splitting risk and return into separate asserts, because that would change what the test checks rather than just how it reads. The loop still runs over __results.Count and indexes the simulation list by position. Nothing else in the file needs to change.